The generated `Study()` sample methods in the business-core manager classes store every query result in a local variable (`data1`, `data3` and so on) that is never read. This produces a stream of unused-variable warnings across the project and hides warnings that matter. The samples should keep making the same repository calls, in the same order and with the same arguments. They should simply stop leaving unread locals behind, so the build output is clean.

In `Study()`, each repository call (`fa_alter_bDb.GetById(1)`, `GetList()`, `GetList(it => true)`, the three `GetPageList` overloads and `AsQueryable().Where(x => true).ToList()`) is assigned to a local such as `data7` or `data15`. Nothing reads those locals afterward. Apart from `adotran.IsSuccess`, the `page` object is the only thing inspected, through `page.PageCount`. The calls exist to demonstrate the API, so the assignments only add compiler noise. I plan to turn each assignment into a bare expression statement. That keeps every call and its side effects, including `GetPageList` updating the shared `page` instance before `Console.Write(page.PageCount)`. I considered discarding into `_` or adding a pragma. Bare calls are simpler and read naturally in a sample, and it is probably fine to leave `adotran` and `adotranIsSuccess` alone.

`AsQueryable().Where(...).ToList()` must keep `ToList()`. Without it the query would never execute. The same generated pattern appears in the other manager classes (`educationinfo`, `depts`, `fa_cards`, `dutytype`, `dtproperties` and more), so I will apply it consistently in each. The build should show those unused-variable warnings gone. Behaviour is unchanged apart from that, and a test, if one exists, only needs to confirm that `page.PageCount` is still populated after the paged calls.